The player's speed state has no value meaning "speed not set yet", so the first speed assignment of a run can't be told apart from a real state change and may be skipped or mishandled. Separately, the teaching-dialog type enum should no longer be declared in this shared enum file.

Today Enum_PlayerSpeedState lists only real runtime states, ending with processQTE, speedLow and lowSpeed_InMud. A player object starts with whatever member is 0, so it probably looks as if it were already in a genuine speed state. Any code that compares the old state with the requested one before applying speed would treat the first request as a no-op when they match. I am adding an explicit "before first set" member at the end rather than at the front. That keeps every existing member's integer value the same, which matters if the values are serialized in prefabs or saved data. The catch is that default(enum) is still the first member, so the player's initial state has to be assigned this new value explicitly.

Enum_TeachDialogType is coming out of this file. I still need to check every reference, then either point it at a new home or drop it so the project compiles. A test should confirm that the first speed assignment always takes effect, including when the requested state equals the old default. It should also confirm that existing members keep their numeric values.